Binary display duplicates the whole read and write handling of the base data display just to change how a register value is turned into text and back. Any fix to that shared flow must be made twice, and the copies can drift apart. The read and write behaviour should live in one place, with each display varying only the text conversion.

Right now DataDisplay.ValueRead writes value.ToString() into controls.Value.Text and then calls MarkFileValue. ValueWrite builds a WriteSingleEventArgs from int.Parse(value), with the address taken from _info.Address.address and a bit index of -1. BinaryDisplay overrides both methods. Its copies are the same except that they call Utilities.FormatBinary and ParseBinary. So the marking step and the way the address is built are written twice. I pull the conversion out into protected virtual Format and Parse hooks on DataDisplay. The base versions keep the current ToString and int.Parse behaviour. BinaryDisplay then overrides only those two hooks. Its ValueRead and ValueWrite overrides go away, and its ModBusPlusComponent using is probably no longer needed.

I keep ValueRead and ValueWrite virtual, because other subclasses may still override them. Any that exist still need a look to see whether they could switch to the hooks. The comment about int.Parse throwing on bad input still applies to the base Parse. ParseBinary throws in a similar way, and RegisterControls.ValueWrite is said to report the failure. Tests should pin down that a decimal display still round-trips a value, that a binary display shows the FormatBinary text, and that it parses input with spaces through ParseBinary. Both should keep the same address.